Several test classes repeat the same inventory setup line, and some also keep their own private helpers for picking items, checking drawn text, hiding sprites and reading UI text. A new forest test class needs the same helpers too. The setup and these helpers should be shared by every game test, so that each fixture does not carry a copy.

In MainMenuTests, both StartMenu and the Continue test place the "Inventory" object with ItemDatabase and Inventory by calling Host.Place directly. FinaleTests and HouseTests do the same. ShellTests already wraps that call in a private PlaceInventory. HouseTests has private Pick, Drawn and Hide. FinaleTests has TextOf, and ShellTests has its own PanelText. The forest tests I am about to write need most of these. Copying them a fifth time would be wrong, so I am moving them onto GameTest as protected static members, and the base file gets a using for UnityEngine.UI.

Here the change is small. Both call sites switch to PlaceInventory(), and the placed object, tag and components stay exactly what they were. I still need to check that no derived class keeps a helper with the same name, because it would hide the base member. That is why ShellTests drops its private PlaceInventory, and it also uses TextOf("Text") in place of PanelText. The existing tests should pass unchanged, which shows that only the structure moved and the behaviour did not.